When a user's Windows regional settings use a non-Gregorian calendar, such as Thai (th-TH, Buddhist era), dose history readings are saved with the wrong year. Those readings then fail to show up when that day's history is queried. History should be stored on the correct Gregorian date whatever the user's locale is.

In the database layer, each history row becomes one line of an insert statement. That code builds the timestamp with string.Format("{0:yyyy-MM-dd HH:mm:ss}", row.dateTime). It passes no format provider, so the current thread culture decides how the date is formatted. Under th-TH the calendar is Thai Buddhist, so "yyyy" gives 2566 instead of 2023. The stored dateTime is therefore shifted by centuries, and GET_DAY_HISTORY for 2023, day 69 finds nothing. The fix is to pass CultureInfo.InvariantCulture to that string.Format. The custom pattern already spells out the field order, and only the calendar and the time separator need fixing. Parsing back or switching to parameterized inserts would be a bigger rework than this bug needs. Other places that format dates into SQL with the current culture probably need a look too.

The test adds a user linked to a device and switches the thread to th-TH only around Data.AddHistory. It restores the original culture in a finally block so other tests are not affected. Then it asserts that exactly one row comes back for 10 March 2023, which is day 69 of that year.